In the test that checks CrearTarea registers the daily task, the full expected description text for the "TicketsPOST" daily trigger is written out twice, once for the freshly created form and once for a reopened form. Keeping two copies invites drift if the wording ever changes. The expected text should be defined in one place so both assertions always check the same thing.

The test currently builds only the date part, `tomorrow`, and then concatenates the whole sentence "Datos de tarea programada: ( At 07:00 every 1 day(s), starting … )" inline in both the Assert.Equal on TxbTask after clicking BtnCrear and the Assert.EndsWith on a second FrmMain. I'm going to compute that sentence once, as `trigger`, and reuse it. The second check stays EndsWith, prefixed with vbNewLine, because the reopened form probably shows other text before the task line. Behaviour of the test does not change. Only its duplication goes away.

I thought about keeping `tomorrow` and a separate prefix constant. But the whole sentence is the unit being compared, so one variable reads more clearly. The date still comes from Date.Today.AddDays(1) in "yyyy-MM-dd" format, which matches what the form is expected to show. The later checks on the scheduled task's "/post" argument and what follows stay as they are.